The UI tests borrow small helpers from unrelated classes. The buyer and contractor tests call `Modal.Key()`, a materials test calls `MaterialItemsTests.Key()`, and the stock tests keep their own key and report readers. Several tests also repeat the same few lines to find and read the newest export in `XL_Report`. Every test should get a unique data suffix and the latest export text from one common place. Tests should not depend on each other's classes, and a missing report should not crash the lookup.

The buyer tests build unique test data from `Modal.Key()`, with values like "B" & k for codes and "Name " & k for names, and the image test puts it in a temp file name. That suffix generator lives on a class meant for modal dialogs. Other tests reach into `MaterialItemsTests` or `StockData` for the same kind of thing. `StockData` also has a `Report(prefix)` reader, while the contractor and order tests inline their own version, each taking the last file by `GetLastWriteTime`. So there are several copies of one idea, spread over classes that have nothing to do with it.

I'm adding `Key()` and `Report(prefix)` as shared functions on the common test base in `Common`, next to `Open`. Then the test bodies can write a bare `Key()`. That probably works because those test classes inherit from that base, which I still need to check for every caller. The key is eight hex characters of a GUID, upper-cased. That is harmless for codes like "B" & k and may help where the program upper-cases input. `Report` takes the newest file by `LastWriteTimeUtc` and returns "" when nothing matches, so a missing export fails an `Assert.Contains` cleanly instead of throwing from `Last()`. The stock copies go, and `StockData` keeps only its data and wait helpers.

In this file the change is mechanical: each `Modal.Key()` becomes `Key()`. I need to make sure nothing still calls `StockData.Key`, `StockData.Report` or `MaterialItemsTests.Key`, and decide whether `Modal.Key` stays. Afterwards the buyer tests should still save, list, edit, delete and attach images with keys that stay unique across runs on the shared database.